The master comment's markdown preview and headline list take their highlight word from the main comment search box and their heading depth from the main level combo. They ignore the master's own search box and level combo. Both should follow the master controls so the two panes can be set independently.

In this file, the master preview refresh calls HlcCommon.setMarkDown with textBoxCommentSearch.Text and comboBoxHeadlineDispLevel. A comment above the call even says it borrows the main controls. So if someone changes comboBoxHeadlineMasterDispLevel or types in textBoxCommentMstSearch, the next refresh of the master pane quietly overrides that with the task-side settings. The same wrong pairing appears elsewhere. One display-setup path uses both task controls. The master search KeyDown handler and another refresh path pass the right search box but the task level combo. I want every master setMarkDown call to use textBoxCommentMstSearch and comboBoxHeadlineMasterDispLevel, and I'll drop the misleading comments. A shared helper is possible, but the call sites are one line each, so fixing the arguments directly is enough.

A test should set a three-level master text and pick the first master level entry, then fire a Return key on the master search. It should then assert that listBoxMarkDownMasterTitle holds a single headline.